The vendor prequalification update code does not build because its log call passes a flag under a parameter name that LogOperation probably does not have. It should build again and still record the update as a prequalification log entry carrying the new file id.

After the status batch succeeds, the update path calls LogOperation with UpdateVendorPrequal, the detail's PREQUALIFICATION_DTL_ID, the "Vendor … updated prequalification …" message built from VENDOR_NAME and PREQUALIFICATION_REF_NO, a named flag bCoreTableOperation: true, and lnNewFileOID. The overload this path is meant to call probably names that flag bPrequalification, so the named argument doesn't match any parameter. I still need to confirm the exact signature.

Renaming the parameter in LogOperation, or adding an overload, could break or confuse other callers. Fixing the argument name at this call site is the smallest change. The named argument is followed by the positional lnNewFileOID, and C# only allows that when the named argument sits in its own position. So bPrequalification must be the fourth parameter, and the file id parameter must come right after it. A test should check three things: that a successful update writes exactly one log entry with the detail id, the message, the prequalification flag and the new file id; that nothing is logged when the batch fails; and that lnRetVal depends on lbPropertyReaded.